In the roulette game, the keyboard shortcuts for the Clear and Spin buttons are unreliable. Pressing C or Enter sometimes does nothing, or the press is missed. The shortcuts should fire on every key press, always matching their buttons and only while the matching button is shown, so keyboard players can clear bets and spin dependably.

Right now the C key check (which calls ClearAllBet when clearButton is active) and the Return/KeypadEnter check (which calls sendBetsInfo when spinButton is active) sit inside FixedUpdate. Input.GetKeyDown is true only during the single rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per frame. So on frames where no fixed step runs, the press is never seen. This depends on frame rate and explains the missed shortcuts.

The fix is to move both checks into Update, at the top, before the aspect-ratio handling, with the conditions unchanged. The doc comment above FixedUpdate describes the shortcuts, so it moves along with them as an ordinary comment. I don't want to cache key state inside FixedUpdate, because polling input in Update is the normal approach and needs no extra state. The button-active guards keep the shortcuts in step with what's on screen. A test should check that a single press registers exactly once at both high and low frame rates, and does nothing while the matching button is hidden.